When a downloaded Selvodex update is waiting at startup, the form should hand off to the update copier and close without going on to load the store configuration. The startup error path should also be more useful: today it shows a generic "configure the store" welcome message instead of reporting and logging the actual error.

In Form1_Load, verificaAtualizacaoExe is called first. The comment says that when an update is pending it closes the form and exits the thread. Even so, execution returns into Form1_Load, and the rest of startup runs on a disposed form: it shows pnAguarde and loads the store. The bare catch then hides whatever fails with a friendly welcome message. I plan to check IsDisposed right after verificaAtualizacaoExe and return early. In the catch I will take the exception, write it with GravaLog, hide pnAguarde, and show the real message before opening Configuracoes. Separately, the "already running" branch calls Application.Exit, which probably does not stop startup before ini.iniciar runs, so I will use Environment.Exit(0) there.

The test needs a fake update file under c:/mgmcomanda/selvodex/update/selvodex and a copiaatualizacao.exe shell script. Under Mono the relative "c:/" read path differs from the path the process is started on, so the script goes in /mgmcomanda. The test should pin three things: the form ends up disposed, the copier runs (it writes /mgmcomanda/copiou), and Configs.NomeEmpresa stays empty. Both directories get cleaned up afterward.